When F12 stops the host while the tab menu is open, the player goes away but the menu stays on screen and can no longer be closed. It should close itself in that case. The FPS and ping counter's refresh every second and a half should also be covered by a test.

Today TabMenu's Update finds the main player and returns at once if there is none. That early exit is right before a game is joined, but it also fires when the host is stopped with the menu open. Handle_TabMenuControl, where the null-player check calls Close_TabMenu, is then never reached, so the menu stays open with no player behind it. I'd rather keep the early return and narrow it to skip only when there is no player and the menu is closed, than move the close logic ahead of the return. The control code already knows how to close for a lost player, and the stats read between the two probably needs a look to be sure it holds up when the player has just gone. I'll also update the comment by that close call to say it only runs without a player while the menu is open.

The test hosts a game, presses C and checks _isOpen. After F12 and a few frames it checks that _isOpen is false, _dollyElement is disabled and TabMenu._current is null. A second test clears the FPS counter text and runs 91 frames, then checks that the text starts with "60 FPS", which shows a refresh came within those frames.